When the form binds owner components to columns of the main table, it also picks up properties that exist but cannot be written, for example read-only properties whose name matches a column. Binding to such a property fails or misbehaves. Matching columns should bind only to properties that can be set, and read-only ones should be skipped.

In this branch of the auto-binding logic, the code checks that Owner is not null, that Main.Columns contains either OwnerName or Property, and that TypeDescriptor.GetProperties(Owner)[Property] is not null. It then binds the column to that property, reading PropertyType from the same descriptor. A property descriptor being present does not mean the property can be set. A read-only property with a name matching a column passes the check, and the binding that follows cannot push values into it, which probably throws or silently does nothing.

The smallest fix is to tighten that one condition so it also requires the descriptor's IsReadOnly to be false. A null-conditional comparison against false covers both the missing and the read-only case in one expression. I keep the check in the condition rather than testing further down the branch, so a read-only property simply falls through the else-if chain, as a missing one already does. A test should pin down that a component with a read-only property named after a column gets no binding, and that a writable one still does.